MimeraHash.verify hides malformed hash metadata. A hash tag with no recorded offset reports "not applicable", and an offset outside the file reports "not verified", which wrongly suggests tampering. Verify should only judge files it can actually read. Broken metadata should surface as an error instead of a misleading result.

Right now verify returns NotApplicable unless both the MimeraHash key and the MimeraHashLocation key are in page0.metadata. It also returns NotVerified when loc is negative or when loc + 32 runs past the file length. Both guards mix up "this file's hash metadata is broken" with real results. A reader that recorded the hash but not its offset is a reader bug, not an unhashed file. An impossible offset is not evidence that the pixels changed. So the only gate I keep is the MimeraHash key. I read the location directly and let the span and Array.Clear calls fail on a bad offset. The lookup of a missing location key will probably throw from the dictionary indexer.

I still need to check how GeneralIO.open and the DS reader, which merges cyverification across channels, handle an exception from verify. Tests should pin down four cases. An intact hashed file gives Verified. A file with one altered byte outside the hash gives NotVerified. A file with no MimeraHash tag gives NotApplicable. A hash tag with an out-of-range offset raises an error rather than returning a status.